Parts of the ClaViCo code read awkwardly in ways that hide what they do. There are boolean comparisons against a local variable that is always true. Loops copy their iteration variable into a second variable for no reason. There are redundant casts and string conversions, and a one-character prefix check that builds its string in a roundabout way. All of this makes the code harder to read and review. The helper methods in this file should be cleaned up so they say what they mean directly. Every behaviour has to stay exactly as it is: command parsing, player lookup, scrolling, the Add/Del labels and the editor toggle.

Several methods here carry noise that obscures intent. ScrollerClick, BoolToAddDel and OpenEditor each declare a local bool go = true only to compare against it, as in UpDown == go or d.Editor == go. That is just a test of the bool itself. The lookup method that resolves a ucid from a plid declares byte ucid at method scope. It then assigns the loop variable into it in each of two foreach loops, one over CNS.Keys and one over IDS.Keys, and the second loop even names its variable _plid while iterating ucids, which is misleading. The console loop tests for a command prefix with cmd.StartsWith(('!').ToString()), a char turned into a string for no reason.

The fix is to state each of these directly. I'll test the bool itself, StartsWith("!"), and name the foreach variable ucid in both loops so the outer declaration goes away. Each loop then declares ucid in its own scope, which is legal because nothing outside the loops reads ucid; only result is returned. The `== false` branches I'll leave as they are. Rewriting those to negation is a separate style choice, and keeping them limits how much code changes. Since go is always true, `x == go` and `x` are identical, so the else-if branches keep their meaning.

The same kind of cleanup runs through related files: redundant int casts, string.Concat around a single string, and copy-the-loop-variable patterns. I should check that the ucid rename doesn't clash with any other local in that method. A test should confirm that the lookup still falls back to IDS when no CNS entry matches the plid. It should also confirm that BoolToAddDel still returns "^1Del" and "^2Add", that "!"-prefixed console commands still dispatch, and that OpenEditor still toggles closed when the editor is open.